The invoice script setup records `pub_Invoice_lastExec` right after each table-creation or alter stage. If a later stage fails, the date is already saved, so the next start skips the scripts and the database stays half upgraded. The run date should be recorded only once the full scheduled run has finished, matching how the other modules are being changed.

Right now every block (the flow, item-unit, setting and taxnum tables, plus the `AlterDbSql` step) calls `bll.SetSysParm("pub_Invoice_lastExec", sLatestDate)` as soon as its own SQL runs. The final `if (bExecDb)` block then loops over its `sqlItem` scripts without stamping. If one of those scripts throws, the stamp is already current. `bExecDb` is probably derived from comparing that stored value with `sLatestDate`, so the next start would not retry, and the remaining scripts never run. The same problem is being fixed in the Gift, Reco and main promotion setup, where the stamp moves to after the last stage.

I'll drop all the per-stage writes and make one call at the end of the `if (bExecDb)` block, after the `sqlItem` loop. Because of this, a table that is created only because it is missing, with `bExecDb` false, no longer updates the date. That seems right: only a complete timed run should mark the date as done. I could keep conditional stamps like the Gift change does, but a single write is simpler here. A test should do two things. First, force a failure in a later `sqlItem` with `bExecDb` true and check that the stored date is unchanged. Second, check that a clean run stores `sLatestDate`.